The Test phase of the AU3x6705 unit still returns its state with the old `reReadyState_Ok` name. Its PreInit, PreTest and TestComplete parts, and units such as AU3x6609 and AU3x699016, are moving to the short `ReadyState.EnuReadyState` names `Ok` and `Ko`. The unit needs one naming throughout so it builds against the shared ReadyState type. Every way out of Test, whether an early failure message or the final success, should still report the plain Ok state. Grading and the messages shown to the learner must not change.

Today, AU3x6705's Test function has several early exits, each tied to a failed check. One returns after `Html_Response_A`. One returns when an address range cannot be read (`Html_Response_E`). Others cover the B, C, D and F responses: the address checks, the user address matching the expected return address, and the exact size comparison. Each exit sets `result.Message`, calls `FinTrace`, and returns `New ReadyState(ReadyState.EnuReadyState.reReadyState_Ok)`. The final exit after the "Ok" trace returns the same state. So the outcome of grading travels through `result`, and the returned state always means "carry on".

The problem is naming. The other partial pieces of AU3x6705 are switching their comparisons to `EnuReadyState.Ok`, and `reReadyState_CriticalError` becomes `Ko`. AU3x6609 already compares against `EnuReadyState.Ok`. Once the unit settles on the short names, the `reReadyState_Ok` references left in Test are probably the last ones in this class. They would either fail to build or keep a second spelling alive for one file.

I could keep an alias in the enum so both spellings resolve. That would just hide the inconsistency, and the rest of the code already uses `Ok`. So I use `Ok` directly at every return in Test and touch nothing else. The messages, resource keys, trace labels and check order stay exactly as they are. The same goes for the French comments.

One edge case matters. Test has to keep returning Ok on every path, including the failing ones, because the caller reads the score and message from `result`, not from the state. I need to be sure `Ok` really is the "proceed" value that `reReadyState_Ok` was. If anything stores or compares these states by their numeric value, I should check that the value is the same. Probably it is, but that needs a look at the enum itself.

The same pass touches other places. The rest of AU3x6705 changes in PreInit, PreTest and TestComplete. In AU3x699016, `NoActionCompleted` becomes `Ok` both in the PreInit check and in Test's return. In AU3x6609, the `Stop` comparison becomes `Ko`. A project-wide search for any remaining `reReadyState_` names is worthwhile before building.

A test should drive Test down each early path: the A response, the unreadable address (E), B, C, D and the size mismatch (F). For each, it should check that the returned state is `Ok` and that `result.Message` holds the matching resource text. The fully correct path should also return `Ok`. Finally, the solution should build with no leftover references to the old names.